The date/time entry control treats a culture as 12-hour whenever it defines an AM designator, even when the chosen format uses 24-hour "H" hours. Stepping a value past its upper bound in 12-hour mode also fails to wrap. Both should behave correctly.

Right now `m_isH24Format` is set only when `cultureInfo.DateTimeFormat.AMDesignator` is empty. Many cultures define an AM designator while the caller's `m_DateFormat` still asks for 24-hour hours with 'H'. The control then runs in 12-hour mode against a 24-hour pattern. I will also treat the format as 24-hour when `m_DateFormat` contains 'H'. The format string states the caller's intent more directly than the culture's designators do. A lowercase 'h' pattern keeps the current designator-based behaviour.

In the value-stepping switch, a negative value already wraps to `m_monthCutoff`. Nothing wraps the other way in 12-hour mode, so a value above the cutoff stays out of range. I will add a branch that resets it to 1 when not in 24-hour mode and the value exceeds `m_monthCutoff`. The field name is unclear for this use, so I need to confirm what the cutoff holds for this case.

Tests should cover an AM-designator culture with an "HH" format, which should be 24-hour. They should also cover upward wrap to 1 and downward wrap in 12-hour mode.